The map and data-provider accessors used across the graph layout code have opaque names. Code reads `sjEN` to fetch a value, `FjE7` to read an int, `JjEd` to write one, `VjEc` and `EjEg` for booleans, and the provider type itself is `IAMR`. Nobody can tell what a call does without looking it up, and that makes the dual-graph and layering code hard to review. The accessors are being given descriptive names across the project. Callers such as the dual-graph class should use those names too, so everything still builds and behaves exactly as before.

This class builds a dual graph from a planar embedding. It keeps several maps: `faceOfNode`, `primalEdgeOfDual`, `dualEdgeOfPrimal` and `edgeOrder`. The guarded accessors throw "Wrong execution order: call computeDualGraph() first!" when `dualComputed` is false, and otherwise return a lookup through `sjEN`. The construction loop reads the reverse edge's dual through `sjEN`. It then stores an index per primal edge in `edgeOrder` via `JjEd`, and the comparator near the end reads those indices back through `FjE7`. The accessor interfaces are being renamed. `sjEN` becomes `Get`, `FjE7` becomes `GetInt` and `JjEd` becomes `SetInt`, and elsewhere `VjEc`/`EjEg` become `GetBool`/`SetBool` and `IAMR` becomes `IDataProvider`. These call sites therefore have to follow, or the file stops compiling.

I am doing a pure rename at each call site rather than adding forwarding aliases that keep the old names. Two sets of names would leave the readability problem half solved. The other files in this sweep already use the new names, so the call sites should match them. The casts to `VVY4` and `Edge` and the `(object)` arguments stay as they are. The `null` check on `reverseDual` still depends on `Get` returning null for a missing key, so I need to confirm the renamed method keeps that contract. The comparator is similar: it treats equal indices as 0 and orders higher indices first, so `GetInt` must return the same value that `SetInt` stored. I will leave the obscure local method names such as `a`, `c`, `fjbV` and `n` alone, because renaming them is out of scope here.

Other users of these interfaces outside this file still need a look so that none is left on the old names. A test should build a small planar embedding, compute the dual, and check that each primal edge maps to its dual and back. It should also check that the accessors throw before the dual is computed, and that the edge ordering matches what it was before the rename.